The delay element built by toXML() inserts the stamp, sender and content as-is. A quote or angle bracket in any of them becomes part of the markup, which breaks the XML or changes its structure. These values should come out as literal text, and the documentation comment should say so.

Right now toXML() formats m_stamp and m_content straight into the `<x xmlns='jabber:x:delay' ...>` string. When m_from is non-empty it goes into a single-quoted from attribute the same way. An apostrophe in m_from or m_stamp closes the attribute early. A `<` or `&` in m_content starts a tag or an entity. The summary comment even states that values go in unescaped. I plan to run each value through System.Security.SecurityElement.Escape right at the point of insertion. That call handles `<`, `>`, `&`, `"` and `'`, so it covers both the single-quoted attributes and the element text, and it is a one-call change per value. Building the element with an XmlWriter instead would mean reworking the StringWriter code around it, which is more than this needs.

Edge cases: SecurityElement.Escape returns null for null input. A null m_content still formats to empty text, which keeps the "empty text" comment true. The IsNullOrEmpty check on m_from stays, so an absent sender still leaves out the attribute. The summary comment needs updating to match. A test should feed an apostrophe and `<`/`&` into the stamp, sender and content. It should check that the output parses and that the values read back unchanged. It should also cover null content and an empty sender.